The work order ledger tests build their own world before each run. They insert a finance period for the current month, add an output VAT account 14100 and write a stub invoice layout into the standard layout folder. Dispose then deletes all three. Other tests in the "Database" collection do the same, so tests clash over shared rows and over one file path. One test's cleanup can take away what the common setup or a later test expects. The tests should rely on the shared period, VAT account and invoice layout, and leave them in place.

Today the constructor of WorkOrderLedgerTests runs Clean and then inserts three FinansKonti rows: '1010' for sales, '14100' for output VAT and '5600' for debtors. It also inserts a finance_period row tagged with year_text 'WOL'. That row spans the current month from its first to its last day and is open. The constructor then creates the Reports/frx/_Org/System folder and writes a one-page DebitorFakKre_dk.frx into it. Dispose runs Clean again, which removes the 'WOL' period and all three accounts, and it deletes that layout file. SalesStockPostingTests and SalesOrderJobTests plant their own periods ('SSP', 'SOJ') and write the same layout path in the same way. The reports test keeps a helper that writes layouts and Rapporter rows and clears a period tagged 'IRJ'.

The trouble is that these are shared facts, yet each test treats them as its own. Only one file path exists for the org invoice layout, and several tests overwrite it and delete it. Whichever test finishes first removes the file, and anything that runs after it and expects the layout finds it gone. The same holds for account 14100. The output VAT account is something any posting test needs, and this test deletes it on the way out. A period for the current month is also common ground. Posting probably looks periods up by date, so several open periods covering the same month are at best redundant. I expect the common database setup to provide the open period, the VAT account and the layout. I still need to confirm that before relying on it.

So I make this test consume those things rather than own them. The constructor keeps only what is particular to the test: accounts '1010' and '5600', the DEBGRP collective account, the customer's VAT code and the item type. Clean stops deleting the finance period and stops deleting '14100', while it still clears '1010' and '5600' along with the vouchers, lines, invoice heads and Debpost rows for 'WP-D1'. The layout field, the folder creation, the file write and the file delete in Dispose all go. The `first` date used only for the period goes too, since nothing else needs it. The alternative is to keep each test's own copies and make the clean-up smarter, for example by restoring a file that existed before. That would leave several copies of the same setup spread over the suite.

There are edge cases to keep in mind. GlobalVar.finance_period_list is still reset to an empty list, both in the constructor and in Dispose. That matters, because the in-memory periods must be reloaded from whatever the database holds and must not keep a stale list. If the shared period does not cover today's date, posting under GlobalVar.WorkDate = DateTime.Today would fail. Because Clean still deletes '1010' and '5600', those must not be accounts the shared setup needs to keep. That needs a look. The other tests need the same treatment so that none of them deletes the shared layout or the periods. I should also check that nothing still creates a 14100 row of its own that could now collide with a shared one.

The test itself should still pin down the posting: that booking the work order writes ledger entries against '1010', the VAT account and '5600' in the open period, and that the invoice layout resolves without the test writing it. I would also run the collection in different orders to make sure no test now depends on another test's leftovers.